The workflow definition test does not check what happens when someone deletes a form that a workflow uses. That should be refused, with a message saying the form is used in a workflow, so workflows are never left pointing at a missing form.

The workflow-define test creates a workflow bound to a form. It then checks that the workflow shows up in api/Workflows/getForCreate with that form, that api/Workflows/get returns its name, and that a wrk_cartable_ data source row exists. It never tries to delete the form while the workflow still depends on it. So nothing pins down that api/Forms/Delete protects forms that workflows reference, and a regression there would go unnoticed until workflows broke at runtime.

I'll add one assertion right after the data source check, while the workflow still references the form. It posts an empty body to api/Forms/Delete with the form id and checks that the response "desc" contains the Persian text "در گردش کار به کار رفته است" ("has been used in a workflow"). Checking the message, not the status, shows the refusal comes from the workflow dependency and not some other error. The check sits before the copy step, so the copy test still finds the form in place. The server side probably already produces this message, but I still need to confirm that in the Forms controller.